The order list page in the personal center misbehaves in three ways. Scrolling to load more can stop working after the page's data is reset and reloaded. A status label from one order can show up on the next order that has no refund status. Opening the refund/return page for an order crashes when the two paid-price parts are equal. All three should work reliably.

When the page initialises and sets its BindingContext, it calls LoadData and sets loadLocker, but it leaves scrollLocker at whatever value it last had. If a previous scroll load left it locked, infinite scroll probably never fires again after the reload, so I reset scrollLocker to false right before LoadData. In the loop over OrderList, the shared Type field only gets a value inside the RefundStatus switch. An item with a null RefundStatus therefore keeps the previous item's value. Clearing Type to an empty string at the top of each iteration fixes that without restructuring the switch.

For the refund page, integral is ShouldPayPriceAry[0] minus ShouldPayPriceAry[1], and the code divides by it. Equal values throw a divide-by-zero from decimal division. I guard the EMSMemony computation with integral != 0 instead of defaulting to some value. In that case EMSMemony keeps whatever Model already holds, and I still need to check that this is acceptable. Tests should cover equal price parts, reload then scroll, and mixed null/non-null refund statuses.